In system diagnosis, two things misbehave. When reading one device's basic info fails, that device's progress bar stays up forever. And the stability step (Sort 4) passes far too easily: it is meant to need close readings in more than 90% of samples, but it passes once just over half of them are close. Both should reflect what actually happened.

In ReadSingleDeviceBasicInfo, the catch block clears DeviceIsReading but leaves the matching DeviceBasices entry with DeviceInfoIsReading set. The item's progress indicator therefore spins after an error. I look up the entry with FirstOrDefault on Device == device and clear its flag, null-checked in case the device is not in the list. I clear only that entry, not every entry, because this path reads a single device. The read-all path is a separate method and needs the same cleanup for all entries.

The stability check compares Math.Round(rightNum * 1.0 / sumNum) > 0.9. Rounding collapses the ratio to 0 or 1, so the real threshold is just above one half. An exact half rounds to 0 under the default midpoint rule. I drop the rounding and compare the raw ratio against 0.9, which is the intent, rather than lowering the constant to fit the rounding. I keep the denominator as sumNum, even though only sumNum - 1 adjacent pairs are compared. That means rightNum is at most sumNum - 1, so at least 11 samples are needed to pass: 10/11 passes, while 9/10 sits exactly at 0.9 and fails. I update the comment to say this. Tests should check that 10 of 11 close pairs passes, that 9 of 10 fails, and that a run just over half now fails. They should also check that a failed single-device read clears that device's DeviceInfoIsReading.